The random-pick helpers for TV videos and traffic cars use local names that hide what the variables hold, such as `tempIndex` and `previousInactiveSkip`. They should be renamed so the "avoid a repeat" logic reads clearly, with no change in behaviour.

In `SwitchToRandomVideo` and `SwitchToRandomEatingVideo`, `tempIndex` saves `currentVideoIndex` before a new random index is drawn. If the draw matches it, the index steps forward. "temp" says nothing about that role, so `previousIndex` fits better. The traffic controllers have the reverse problem. `previousInactiveSkip` actually holds the slot just drawn from `Random.Range`, and it sits next to a real `previousIndex` field. That makes the `!=previousIndex` check confusing to read. `candidateIndex` describes it properly.

I am keeping this a pure rename. I am not reworking the wrap check or the draw loop, so the selection behaviour stays exactly as it is. Because these are locals, every use sits inside its method. Still, I should check that the TV class has no field or other member named `previousIndex` that the new local would shadow. A useful test seeds `Random` and checks that the same indices come out before and after the rename, along with a clean compile.